Blank prefabs made for a script's prefab fields often lack the components that the script later takes from their copies. A script that instantiates its prefab and then calls GetComponent<T>() on the copy gets null and fails, so the viewer breaks on code paths that would work with real art. Today the blank prefab only guesses from its owner's kind, adding an iGUI container or a RectTransform. It should instead carry exactly the components the owning code reads from the copies. The GUI owner guess should go away.

Today Placeholder takes only the field's name. For a prefab field it creates the object with GameObject.CreatePrefab and records it in prefabs. It also records it in prefabOwners against the component that holds the field. A GameObject prefab gets a MeshFilter and a MeshRenderer. A Transform returns the transform. Any other type gets its script added through AddScript. Later, the GUI setup walks prefabOwners. If the owner is an iGUI element and the prefab has none, the prefab gets a zero-sized iGUIContainer. If the owner sits on a RectTransform, the prefab gets a RectTransform. That is a guess based on the owner, not on what the code does with the copy.

The real need shows up in the owner's code. It calls Instantiate(prefab), keeps the result in a local or a field, and calls GetComponent<T>() or GetComponentInChildren<T>() on it, sometimes through .gameObject first. A copy of a blank prefab has none of those components, so the script gets null. ScriptCode already reads IL for field casts, so I add a scan there, PrefabReads. For each FieldInfo it lists the component types read from that field's copies. It takes two passes: the first finds copies stored in fields, so that reads in other methods are caught on the second. It only looks for Instantiate after loads of fields whose name contains "prefab", and it looks for it a few instructions ahead. The instruction reader also has to decode two-byte operands, probably because the long ldloc/stloc forms carry their local index there.

Placeholder now needs the FieldInfo rather than the name, so it can look up PrefabReads(field.DeclaringType). I restructure the prefab branch. The field's own script is added first, unless the type is GameObject or Transform. Then, for prefabs only, the mesh components go on a GameObject prefab, and each read type is mapped through SceneType and added with AddScript at depth + 1. Types that are abstract or already on the object are skipped. This covers the field's own script, a read type listed twice, or a base type that cannot be added. The return value is the object, its transform, or the script, as before.

With this, the owner-based guess in the GUI setup goes. So do prefabOwners and the doc sentence saying item templates take their owner's GUI kind. A prefab under an iGUI owner now gets an iGUI component only if the code reads one. I accept that, since an unread container only adds a zero-sized element. One thing still needs a look: whether any GUI script relied on that container or RectTransform without reading it through GetComponent.

A test should cover a script with a GameObject prefab field that instantiates it into a local and calls GetComponent<Foo>(). The blank prefab must carry Foo. It should repeat this with the copy kept in a field and read in another method, and with a cast after Instantiate. It should also check that an abstract read type is skipped, and that a field script read back from its own copy is not added twice.